The grayscale conversion extension's public parameter is misspelled as "flatternPlanes", and the operation exposes a matching "FlatternPlanes" property. Callers who use named arguments or set the property see the typo. The spelling should be corrected to "flatten" so the public API reads properly.

Today ConvertToGrayscale on PlanarBitmap takes a bool named flatternPlanes and passes it to ConvertToGrayscaleOperation.FlatternPlanes. Both names carry the same misspelling, so fixing only the parameter would leave the operation's property wrong. I rename the parameter to flattenPlanes and the property to FlattenPlanes. The property lives on ConvertToGrayscaleOperation, so that class, and every place that reads or sets FlatternPlanes, also has to change. I still need to search the whole project for the old name. While I'm here, the local variable in the set-gamma extension is called cvbitmap, which doesn't describe a SetGammaOperation. I rename it to setGamma. That is purely local and changes no behaviour.

Callers that pass the flag by position are unaffected. Callers that use the named argument or set the property break at compile time, which is acceptable for a spelling fix. A test should confirm that ConvertToGrayscale still flattens planes when the flag is true and leaves them alone when it is false.